Under Mono, typing a new name into the grid's empty last row loses the record or leaves blank rows, and the program can end. New records should be typed in, get the next id and be stored. Escape should keep the old value. The tests that read grid records must stay correct.

Today the test helper GridNames takes every grid row that is not row.IsNewRow and reads column 1. That only holds while the grid has a real new row. Under Mono, localDB.readDB is moving to a bound table with AllowNew off and one empty DataRow at the end to type into. After each stored record, the form will add another such row. That row is an ordinary row, so IsNewRow is false for it, and GridNames would report an extra blank name. The program already treats a row with an empty id as no record: CellEndEdit reads the id from Cells(0).FormattedValue.

So I am adding one helper, RecordRows, that filters on an empty formatted id. GridNames will use it, and so will the status check in the portal tests. I am not keeping the IsNewRow filter, because it fails under Mono. I use FormattedValue rather than Value because the placeholder row's id is probably DBNull. The editing test should pin down a few things. Typed names get ids 1 and 2. Escape leaves ort empty. After a reread the grid shows Alpha and Beta and has three rows in total.